In the OpenXML namespace-definition writers, many write methods copy a string parameter into a throwaway local just before passing it to WriteAttribute. This adds noise across the SpreadsheetML and WordprocessingML writers. Clean up the redundant locals so these methods read directly, with no change to the XML produced.

WriteDimensionElement assigns refValue to a local named value and then calls partManager.XmlWriteManager.WriteAttribute(ref_Attribute, value). WriteDrawingElement does the same with idValue and the relationships id attribute. The sibling writers follow the same pattern under names like attValue, attributeValue2, val and id_Str: legacy drawing, merge cell, name, table part, table styles, autoFilter, picture, rFont and the Word tc element. Because string is a reference type and the local is never changed, the copy does nothing. I'll pass the parameter straight to WriteAttribute. That keeps the attribute name, argument order and null handling exactly as they are.

While touching neighboring code, I also need to look at the page setup reader. It initializes scaleValue from defaultIterateCountValue, which looks like the wrong constant. It probably should be a scale default, since the writer's scale default is 100. A few naming tidy-ups fit here too. The rgb parse variable d could take a clearer name, and the region titled Read/WriteAttribute Methods actually holds element methods. Tests should check that the written XML for these elements stays byte-identical, and that a pageSetup element read without a scale attribute comes back with the intended default scale.